DaliCommLayer cannot be built with its collaborators passed in. It has no way to receive its memory-bank database handler, its bus communication module and its cancellation token from outside, so it cannot be tested against substitutes. A constructor is wanted that takes all three, stores them and wires up the bus events.

DaliCommLayer has fields for the memory-bank database handler, the communication module, the cancellation token, a queue of CommunicationMessage and a list of LCP device ids. There is no constructor that accepts the collaborators, and I want it to depend on the IDaliCommunicationModule interface rather than on a concrete service. The lower layer's DaliCommunicationService is getting the same treatment: it takes its handlers, command module, memory-bank module and discovery through an internal constructor. I keep my constructor internal too. That lets tests inside the assembly build the layer without widening the public surface.

The constructor should set all three fields, create an empty queue and an empty device list, and subscribe OnLogMessage, OnSniffingData, OnDiscoverStatusChanged and OnDiscoverStatus to the four module events. OnCommissioningEvent goes to OnDiscoverStatus. That pairing is easy to get wrong, so a test with a fake module should raise each event and check which handler runs. It should also check that the queue and the list start empty.